The client master view in BLLDalvezoCMView cannot be used. Both getClientView and getClientDetailView just throw NotImplementedException. Users need to list the firm's clients and look up a single client's details, including branch name, family code, email, PAN and active flag, returned as the usual zip file.

Right now both methods are placeholders. Each carries a TODO that points at MasterService.getClientView and MasterService.getClientDetailView, and each throws. Whatever screen calls them fails. The other BLL classes being filled in alongside, such as the segment closure and sub-broker ones, use the same bllBase helpers: GetDataTable with Param, then ToZipFile. I'll follow that pattern rather than write a separate data path. One shared select over clientmaster, left-joined to branchmaster on firm number and branch code, serves both methods. The join is left so a client with a missing branch still appears, just with a null branch name. Every query is scoped to the current user's firm.

For the detail method I add a filter on the client code. The list method orders by the first column, the client code. If client or User is null, the null-conditional passes null as the parameter, and the query should then return no rows instead of throwing. Once nothing throws, the System usings can go. A test should check that only rows for the caller's firm come back, that a client with no branch is still listed, and that the detail lookup returns exactly the requested client.